TextStream.Read on a file opened as Unicode returns garbage today. It treats its count as bytes, decodes them as ASCII, and pads with zero characters past the end of the file. Read should return whole characters in the file's encoding, and no more than the file holds.

The current Read allocates a byte buffer of the requested size and reads raw bytes from reader.BaseStream. It moves the position forward by the requested count and decodes the whole buffer as ASCII. For a UTF-16 file this splits characters and turns non-ASCII letters into question marks. A short read leaves zero bytes in the returned string. The fix is to read characters through the StreamReader itself and return only the number of characters actually read. Then I move the base stream position by the byte count of those characters in reader.CurrentEncoding. When reading starts at position 0 and the detected encoding differs from encode, I also add the preamble length for the byte order mark the reader skipped, the same way ReadLine handles it.

In the same file, the newline counting in ReadLine splits on linechar's characters. Splitting on '\n' alone counts each CRLF as one line break. The test writes "h\u00e9llo\r\nw\u00f6rld" as UTF-16 with a BOM and opens it with format -1. It reads 5 characters and expects "h\u00e9llo". ReadLine should then return the empty rest of the line. A Read(9) at the tail should return only "w\u00f6rld", with no zero padding.